When a class has no JSerializable attribute, members marked with [JSerializeField] are not serialized. They come back from deserialization with default values instead of what was written. Individually marked fields and properties should round-trip even without the class-level attribute, and later values in the same stream should still read correctly.

The member-collection routine looks up the JSerializable attribute on the class type and returns early when there is none. It therefore never reaches the per-member walk over JReflection.FindAllFields, where a [JSerializeField] marker would otherwise be honoured. The class attribute only says whether all fields or all properties should be included. It should not decide whether explicitly marked members count. My fix is to drop the early return and compute all_fields and all_properties as false when the attribute is missing. The existing walk then picks up only the marked members. I'm not making the class attribute mandatory or inventing defaults for unattributed classes, because that would widen what gets serialized.

The stream has to stay in sync. If the object writes fewer bytes than are later read, or the reverse, any value after it is read wrong. The test should serialize a Score carrying only a marked int Points = 42, followed by a string "next". It then checks that Points comes back as 42 and that "next" deserializes correctly afterwards. I should probably still check whether other callers relied on the early return.